In this product search screen, after a search loads results the first row is highlighted, but the selected-product code box is not reliably filled from it. Accepting without clicking a row can return no code or a stale one. The code box should match the highlighted row right after loading.

Today the method that fills grdDetalle from the PgSqlDataAdapter sets ActiveRow to Rows[0] when there are rows. Only grdDetalle_AfterRowActivate copies the trimmed "codigoproducto" cell into txtCodigoProductoSeleccionado. So the box is filled only if activating the row in code fires that event. Probably the grid does not raise it in every case, for example when a row at that position is already active after rebinding. Then the box stays empty or keeps the previous search's code, and Aceptar works from it.

I'll move the copy into one private helper, TomarCodigoFilaActiva. It keeps the null check on ActiveRow. The event handler calls it, and the load path calls it right after setting the first row. Raising the event by hand would be awkward, and a second copy of the lookup could drift from the first.

Calling it twice when the event does fire is harmless, since the value is the same. A test should load rows and check, with no user action, that the box holds the first row's trimmed code. It should then activate another row and check that the box follows.